Under Mono, the stock file's category list (a combo box bound to a data source) stays empty. It never connects to its data source, even though categories exist in the database. The stock form should list the categories read from the database and select the first one. From there the user should be able to view hires as normal.

MendMonoControls already walks a parent's children recursively and works around Mono quirks in data grids. It clears the bool columns' editing_row and gives each grid what it needs to survive having no window. List boxes and combo boxes are left untouched. The cause is how Mono hands out binding contexts. If something reads a child's handle while the parent is still notifying its children of the binding context (here a sibling grid's handle read does it), the child takes the parent's context silently. OnBindingContextChanged is never raised on it. A ListControl with a DataSource hooks its currency manager in that handler, so it never connects.

I'll fire the missed notice myself. For any ListControl whose DataSource is set, I call the non-public Control.OnBindingContextChanged through reflection, cached the same way as EditingRow. Controls without a data source have nothing to connect, so I skip them. I still recurse into every child afterwards. The fix belongs in this existing mending pass rather than in each form. A test should load the stock form from a persisted database. It should check that cbxCategory holds both categories and that the category and stock currency managers sit on the first items. It should also check that opening the hires view still shows the hire.